The calculation code refers to the "is base function" Da/Nu value through several different enums and casing: NomEsteFunctieDeBaza.DaFunctieDeBaza, EsteFunctieDeBaza.DA, FunctieDeBaza.DA and NomBooleanIds.Da. The same goes for the employment category ids. I want one consistent way to name these values so the checks read alike everywhere and cannot drift apart.

In the salary computation, SS is (SalariuTarifarNormat + IndemnizatieConducereCuvenit) * 0.75 * 1.15. Only when IDNomEsteFunctieDeBaza equals the "yes" id do I apply the minimum-salary floor, gated by PlafonatLaSalariuMinim, where null counts as false. Today that check casts NomEsteFunctieDeBaza.DaFunctieDeBaza. Other files compare the same field against EsteFunctieDeBaza.DA, FunctieDeBaza.DA or NomBooleanIds.Da. Several enums for one database flag is the cause of the inconsistency. I'll point this check at EsteFunctieDeBaza.Da and do the same in the sibling files, including the employment-category checks that move to CategorieAngajare.

The risk is that the old enums might map "yes" to different integers. I still need to confirm that the new member's value matches the one each caller used. Otherwise base-function staff would silently lose the floor or the leave amounts. The remaining references to the old enums also need a look before those enums can go. A test should check that a base-function record with the flag set and SS below SalariuMinim * CoeficientNormare still takes the floor, and that a non-base record does not.